When I tap another player's character on the world map, my own character just walks to the tapped spot as if it were plain ground. Tapping another player should instead open the main screen's panel showing who that player is, the way tapping an NPC walks me over to chat. Without this, other players on the map can't be looked up from the map.

Right now MyRoleController's tap handler raycasts from the map camera and checks only one thing: whether the hit has an NpcController in its parents. If it does, the player walks to that NPC through map.MovePlayerToTargetNpcPos. Anything else, including another player's model, falls through to MovePlayerToTargetPos(hit.point). The tap handler needs a second lookup on the same hit, this time for OtherPlayerController. When it finds one, the handler should show that player's FriendInfo instead of moving.

I'll reuse the main screen's existing icon, BasePanelController.GetInstance().InterludeOtherPlayer. I'll refresh it with the friend info and activate its mObj, rather than build a new panel. The NPC check stays first, so an object carrying both components still behaves as an NPC. A tap on a player must not move my character. A test should tap another player's model and assert that the icon becomes active with that player's details while my character stays put. It should also check that taps on the ground and on NPCs still behave as before. I still need to look at whether the icon has a way to close, and whether its Refresh copes with a player whose friendInfo isn't filled in.